The legal person factory has no way to delete a legal person, so removing one through the CSLA data portal fails. A delete is needed that removes the B2NLegalPerson record by id. It should work alone or inside a larger transaction, in line with the other entity factories.

Today the legal person edit factory ends after its fetch and update regions and defines no Delete. A data portal delete request therefore has no handler to call. Several sibling factories (address, certificate, employee, private person) are getting a matching delete in the same pass, so I want the same shape here. Inside that shape, I open the B2PgDbContext through DbContextManager under the "B2PgDbContext" name, find the row by Guid, and remove it. I call SaveChanges only when RefCount is 1, so an outer manager that already holds the context can commit everything together.

If Find returns null I do nothing and throw nothing, which makes a repeated delete harmless. The taxpayer factories delegate to DeleteTaxPayerCommand because they have dependent streams. Whether legal person rows have dependents that should cascade still needs a look. A test should cover three cases: a standalone delete removes the row, a nested delete waits for the outer save, and an unknown id is a no-op.